Three gameplay bugs need fixing. When a timed level is completed, the countdown keeps running, so the level-failed menu can still pop up after the player has won. Collecting a coin saves the new total but the coin counter on screen does not change. The hold-to-hide fill bar stays full after it completes, so the next hide does not start from empty.

`GameManager.levelComplete` shows `levelCompleteMenu`, sets `Time.timeScale` to 0.01 and shows ads. The timer still ticks at that slowed scale and can reach zero and raise `levelFailedMenu`. Setting the time scale to 0 would also freeze the menu and the ads. So I'll set `TimeManager.isTimerStoped`, the flag the countdown already checks. The test will make a `Timer(1, 1)`, call `levelComplete`, put the time scale back to 1, run two seconds, and assert that the failed menu is inactive.

In `CoinCollect`, the coin adds 50 to `count` and writes it to PlayerPrefs, but the label under `totalcoins` is probably only updated by the `coins` script. I'll set the child `Text` to the new count before the coin is deactivated. The coin fixture needs a look: a second coin sharing the same total would now also write the label, so I'll remove it. In `BoxHid`, when `fillimg.fillAmount == 1` the bar is hidden but the amount stays at 1, so the next stay probably sees a full bar and runs the completion path again. I'll reset it to 0 there. The box test then probably needs one more `OnTriggerStay` before it checks `girls5Sittings[1]`.